The competition chat tab can fail when competition data arrives for a competition that is not over yet and no live header has been created. This happens, for example, when the tab was first built without one. The tab should show a live competition header in that case and keep updating it afterwards, not crash.

Right now, when data is non-null and CompetitionStatus is not Over, the code calls _chatHeader.UpdateCompetitionData(data) on the assumption that _chatHeader always exists before the competition ends. That assumption is spelled out in a comment but nothing enforces it. If the tab was set up without a live header, that call dereferences null. The Over branch already handles a similar situation by rebuilding the controls around a new header, so I'll follow that pattern and not just skip the update with a null check. Skipping would leave the tab with no header at all.

When _chatHeader is null, I'll call RemoveChatControls, create a CompetitionChatHeader from data, AddChild it, call AddChatControls so the chat controls sit in the right order after the header, and then ParentPanel.Update. When the header already exists, the update path stays as it is. A test should start with a null header, feed in non-Over data, and check that exactly one header is created. It should then feed in further non-Over data and check that the existing header is updated, not rebuilt.